This is a small readability cleanup in the portal list UI code, with no change in behaviour. The tab-styling helper uses a vague local name. The doc comment on the search query property says it is null when no search field exists, but it actually returns an empty string. Misleading docs invite bad null checks and confuse readers.

SetTab sets the button's label through ValheimShared.UiClone.SetLabel. It then fetches the label with LabelOf into a local called text2. It returns early when that is null, and otherwise sets colour and bold style depending on whether the tab is active. The name text2 says nothing and sits awkwardly next to the text parameter, so I'll rename it to label. The null guard and the styling stay exactly as they are.

The Query property returns _search.text.Trim() when _search exists and "" otherwise. It never returns null, yet its summary says "Null when no input field could be cloned". I'll correct the comment to say empty rather than change the code. Returning "" is the better contract, because callers can match against it without guarding for null. A test could pin down that Query is an empty string when no field was cloned.